Parsing a DMS angle string such as "334 14 2.247371" breaks when the current thread culture uses a comma as the decimal separator (for example de-DE). DMS parsing should read the numbers the same way under any culture, because angle input must not depend on the machine's regional settings.

The DMS parser splits the input into degrees, minutes and seconds and converts each part with Convert.ToDouble without giving a culture. Under de-DE the "." in "2.247371" is not the decimal separator, so the seconds part is either misread or rejected. The fix is to pass CultureInfo.InvariantCulture to each conversion. Trying to normalise separators by hand would be more fragile. I'm also fixing the sign: today it comes from degrees < 0, so "-0 30 0" loses its minus and gives 0.5. Checking whether parts[0] starts with "-" lets it give -0.5, which wraps to 359.5. The comment needs to say this. Separately, LogError should dispose its EventLog.

The test switches CurrentThread.CurrentCulture to de-DE and checks that "334 14 2.247371" still gives 334.233957603 to 6 places. It restores the original culture in a finally block so that other tests are not affected.